When a family type with no parameters turns up in the list, updating a family's types stops at that point. The remaining types are never processed, the last pending batch is never written, and Variables.ActualizandoFamilia is left as it was. Separately, batches sometimes fail to flush at the intended size and keep growing. A parameterless type should just be ignored so every other type still gets saved, and batches should flush reliably.

Right now the loop over types returns modify as soon as it meets a type whose parametros is null. Per the existing comment, that early return skips the final batch flush and leaves Variables.ActualizandoFamilia unchanged, so one empty type silently drops every later type and any queued SQL. Returning early is the wrong choice. A continue skips only that type and lets the rest of the method, including the final flush, run as usual.

The second fault comes from count. It is incremented for every parameter, including reserved names and unresolved ones that are skipped before the flush check. Because of that, the check can fail to see count equal to 100 at the moment it runs, and the batch then keeps growing without bound. Changing the test to count >= 100 makes it flush once the threshold has been reached or passed. count is reset to 0 after a flush, so this does not repeat. I will update the comment to match. Tests should cover two cases: a null-parameter type in the middle of the list, where later types must still be persisted, and a run of skipped parameters that straddles 100, where the batch must still flush.